On Android, the side menu's header only shows the store's name, and tapping it does nothing. In the Forms version, the matching info image opens the page about the store. The Android header should do the same: close the menu and open that page. The menu rows also go stale. After someone logs in or out on another screen and comes back, the account or login row still shows the old state until the screen is rebuilt. It should be current every time the screen is shown again.

Right now BaseSlidingScreen inflates the sliding_menu layout. It wraps the header linear layout in a MenuItemHeaderCell and fills it with SessionService.Store.Name. Then it builds a MenuAdapter whose TableRowSelected goes to HandleMenuRowSelected, and attaches a SlidingMenu. The header has no click handler, so it is inert. The adapter's rows are only worked out when the screen is created. A login or logout done on another activity is probably not reflected when the user returns, because nothing tells the adapter to redo them.

For the header, I attach a Click handler to headerCell.View. It calls SlidingMenu.ShowContent() so the menu is closed when the user comes back, then starts an Intent for AboutScreen. AboutScreen has to exist as an activity and be declared, which still needs a look. I could instead make the header a row inside MenuAdapter, but the header lives outside the adapter, so wiring it directly is simpler. For staleness, I override OnResume, call base.OnResume(), and then call _menuAdapter.NotifyDataSetChanged(). This relies on the adapter recomputing its rows from the session state when views are requested. If it caches a row list, that needs checking and possibly changing. _menuAdapter is set in OnCreate, so it is non-null by OnResume. A test should check two things: tapping the header opens the About screen with the menu closed, and after logging in elsewhere, resuming shows the account row instead of login.